The InformationServer class no longer builds against the current QVSConfiguration library. It still refers to operational-mode, report-period and error-code enumeration members under names the library no longer offers. It also declares private urlmon and Wininet download helpers that nothing in the class appears to use. The class needs to compile again against the library as it stands. The magnitude-profile report must keep its current behaviour for every period type: the same default period, the same back-dating of the start date, the same stepping and the same slot labels. Nothing the report produces should change.

Right now the class constructs its CommonRoutines helper with QVSOperationalMode.Windows. It defaults m_period to MagProfileReportPeriods.eWeekly in both the field initialiser and the reset routine. It seeds errCode with ErrorCode.e_NullString. Four Select Case blocks branch on eAnnually, eBiWeekly, eMonthly, eWeekly and eYearly: one back-dates PeriodStart, one steps it forward each pass, one sets the first slot date, counter and slot count, and one builds the list of labelled TT2Dec slots. The shared configuration library now names these members differently, so each of those references breaks. The neighbouring modules are being moved to the library's names at the same time. For example, QVSOperationalMode.CDIData becomes modeQVSProg, the PValues and DataJobParams members are renamed, and the log entry types move to qet-prefixed names. This class has to follow the same pattern.

The fix is a rename that keeps the meaning of each branch, so for every old member I need to work out which current member means the same thing. Weekly, monthly and yearly are straightforward: eWeekly becomes prpWeek, eMonthly becomes prpMonth and eYearly becomes prpYear. eBiWeekly is misleadingly named, because its branches step by 28 days and number periods by ceiling(day of year / 28), so prpLunarMonth describes it correctly. eAnnually is similar. The comments say annual mode makes one slot per day, the forward step is AddDays(1), and labels are the year plus a three-digit day of year. That makes prpDay the right match, even though the old name suggests a year. For the operational mode, the sibling module already uses modeQVSProg, so I use that here as well rather than guess at some other Windows-flavoured member.

I could add aliases in the library so the old names still resolve. That would leave two vocabularies for the same values, and the other modules are already committing to the new one, so I rename at the call sites instead. I also have to keep the arithmetic in every Case arm exactly as it is. The one-year back-date for the per-day mode, the 28 * m_intNumOfPeriods offset, the cap of 52 weekly slots and the fall-back to 1 January when periodCounter exceeds 13 all stay unchanged. Only the labels on the cases move.

The errCode seed is less clear-cut. The old value referred to a null string, and the member I can point it at is ecGeneralFailure. That reads as a reasonable pessimistic default, but it still needs a check that no code path returns errCode without assigning it first, or compares it against the old null-string meaning.

The private URLDownloadToFile and DeleteUrlCacheEntry declarations go away, matching what happens in the general modules. Before removing them I need to confirm that nothing in this class calls either one, because any remaining call would fail to compile. The InteropServices import can stay, since the class may still need it for other purposes. The persisted period values also need a look. If the period setting comes from stored configuration as an integer, the new members must have the same underlying values as the old ones. Otherwise saved settings would silently pick a different branch.

A test should set each period type in turn over a fixed start and finish date. For each one it should check the back-dated PeriodStart, the per-pass step, the number of slots and the first and last labels, including the full-date first label in day mode and the 52-slot cap in weekly mode. It should also confirm that a freshly reset instance reports weekly as its period.